Turning a Cobli answer into a table breaks in two ways. When a field is a number in one row and text in a later row, filling the table fails, because the column takes its type from the first value. And on a server with a day-first culture such as pt-BR, ISO dates like 2024-05-01T10:00:00Z come out with day and month swapped or empty. Mixed fields should load as text, and dates should be right whatever the server culture.

In ToDataTable each column's type comes from ColumnType on the first row with a non-null value. Later rows go through ConvertValue, whose catch returns the raw text when a value does not fit that type. On a long column that text cannot be stored, so a row like {"codigo":"A-2"} after {"codigo":1} makes the fill fail. I keep ColumnType for the first guess. Then, for any non-string type, I run every row's value through ConvertValue and check whether any of them comes back as a string. If one does, the whole column becomes string. Reusing ConvertValue means the check matches exactly what the fill will do later. Nulls still convert to DBNull, so missing keys do not force a column to text. The price is converting each value twice, which is acceptable for API pages.

The date path has a separate culture bug. Newtonsoft probably has already read the ISO string as a Date token. Its token.ToString() then formats with the current culture, and DateTime.TryParse reads that text with InvariantCulture. On pt-BR, 01/05 becomes January 5 or fails and gives DBNull. Passing QueryValue(token) instead probably gives an invariant form that parses back cleanly. The test should switch CurrentCulture to pt-BR and call ToDataTable with cobliDates true. It should check that created_at is 2024-05-01 10:00 and that codigo in the second row reads "A-2".